The file-path overload of VolumeDiffSurfaces and the grid overload VolumeDiffBinaryGrids each carry the same load, compare, catch-file-error and dispose block. Keeping two copies invites drift in error handling and cleanup. The surface overload should share one path with the grid overload, with unchanged results.

Right now VolumeDiffSurfaces(config, surf1Filepath, surf2Filepath, …) declares two Surface locals, loads both with Surface.Load, and forwards to the Surface overload. It returns null when VolumeFiles.IsFileError matches the exception, and disposes whatever was loaded in a finally. VolumeDiffBinaryGrids does the same thing with VolumeFiles.ReadGrid and BinaryGrid. The only differences are the reader and the comparison, so I'm lifting the pattern into a generic helper in VolumeFiles. It takes a Func<string, T> reader, the two paths, and a comparison delegate, with T constrained to a class that implements IDisposable. Passing the reader as a method group means Surface.Load must fit Func<string, Surface>.

The behaviour has to stay exactly the same. If the first load fails, the second never runs and only non-null inputs are disposed. If the second load fails, the first is still disposed. Exceptions that are not file errors still propagate. With the block gone, System.Runtime.InteropServices looks unused here, so I'll probably drop that using. Tests should check three cases: a missing path returns null, disposal happens on both success and failure, and a non-file exception thrown from the comparison is not swallowed.